The store's restore-purchases feature only works with Apple's restore flow, and it should no longer be part of the store. It returns false until initialization has stored the extensions. Both the store and the manager should stop offering restore, and no longer keep the extension provider that served it.

Right now PELLATORStoreBase saves the IExtensionProvider it receives in OnInitialized into an extensions field, purely so that Restore can fetch IAppleExtensions and call RestoreTransactions. If initialization hasn't happened yet, Restore just reports false. PELLATORStoreManager.RestorePurchases wraps this and sends the result to onRestorePurchases. The extensions field has no other purpose, so once restore is gone it would just be dead state. I could keep Restore and guard it per platform, but the goal is to drop the feature altogether, not fix it. So I'm removing the field, the assignment in OnInitialized, Restore, and the manager's RestorePurchases together.

OnInitialized still takes the extensions parameter because the IStoreListener interface requires that signature. It simply ignores it now, and the rest of its work with controller and items stays as it is. I still need to check for other callers of RestorePurchases, such as UI buttons wired up in scenes, and for leftover uses of onRestorePurchases in the manager. Those probably become unused after this. A test should confirm that buying and initialization behave the same as before and that nothing still references the removed restore entry points.